The channel-offset files (.ord and .cfb) are parsed inside the viewer's load methods, which write straight into the swath's offset lists, separation and inverted flag. A swath therefore cannot load its own offsets without going through the viewer, and any other code that needs them would have to copy the parsing. I want a swath to be able to read its own offset files, while the viewer keeps only its display work, such as the channel pixel width. Loading a survey should produce the same offsets and separation as it does today.

Right now LoadOrdFileForSwath opens _swath.ordFilePath with a StreamReader and splits each line on spaces. It takes four-field lines whose last field is 1 and adds fields 1 and 2, parsed with the invariant culture, to channelXOffsetList and channelYOffsetList. It marks the swath inverted when the last X offset is less than the first. It sets channelSeperation to the absolute gap between the first two X offsets, but only when there are more than two entries. LoadCfbFileForSwath does the same for five-field lines, using fields 2 and 3 with the flag in field 4, and it never sets inverted. Both then derive topSwathViewChannelPixWidth from channelSeperation divided by distanceInterval. None of this parsing touches viewer state. It belongs with the swath, which already owns the file paths and the lists it fills.

So I will have the Swath class do the parsing, and each viewer method will call it and keep only the pixel-width line and the true return. Making Swath responsible also lets other code that already holds a swath load its offsets without reaching into the viewer. A shared static parser would also work, but it would still pass the swath's own fields back and forth. A method on Swath keeps that state in one place.

The port has to keep the field indices, the invariant-culture parsing and the "== 1" filter exactly as they are. It also has to keep the fact that only the .ord path sets inverted. A few things need care along the way. The reader is never closed today. The inverted check reads [^1] and [0] even when the list is empty. The separation threshold is "more than two", so a swath with exactly two channels gets no separation. Tests should load small .ord and .cfb samples and check the offset lists, the separation, the inverted flag and the resulting pixel width. They should also cover a file with no flagged lines.